The stored-procedure calls built by the search models break whenever the session ID is not a plain number, such as a GUID-style value, because it goes into the SQL text unquoted. Every place that passes the session ID should send it as a properly quoted string literal.

Right now this model's search string concatenates `GetSessionValue(Sessions.SessionID, "0")` straight after `@SessionID=`. The same happens in the other models: named parameters, positional arguments, and a `PrjMda.SessionID =` WHERE comparison. That only parses while the ID looks numeric. A text ID yields invalid SQL. I could change how the session value is stored or read, but every call site already shares `MyCode.Utils`. Wrapping each session-ID fragment in `SingleQuotesExceptNull` keeps `UserEntryID` and the `valNull` handling as they are. It also escapes embedded quotes, so I do not have to hand-build the quoting.

For edge cases, the fallback `"0"` now becomes `'0'`. An integer procedure parameter should probably convert that implicitly, but procedures that still declare the parameter as numeric need a check. Two models default to `""`. Quoting that gives `''` where it used to produce broken SQL. One builder joins with `&`, query-string style, so the quoted form there still needs a look. A test should build the string with a non-numeric session ID, one containing an apostrophe, and a missing session, and check each fragment.